Two tests in AdminTools.Tests that drive the tree-node walkers by reflection depend on whatever static abort state an earlier test left in cMain. When that state is set to aborted, the walk stops early and the tests fail or pass for the wrong reason. Each test should start from a known "not aborted" state so its results are deterministic.

Both tests set up a selected node, build an argument array, and invoke a private fMain walker by reflection: treeview_Node_Walk in one, tv_node_walk in the other. They then assert that the error list is empty. cMain.ConfigManagerAbort is static, so it survives across tests in the same process. I expect the walkers check it and bail out when it is true, although that still needs a look. If another test, or an earlier cancelled operation, leaves it set, the walk does nothing. The empty-list assertion then passes without exercising anything, or later assertions fail, depending on test order.

The simplest fix is to clear the flag right before each invocation, next to where the selected node is set. That keeps the reset local to the arrange step rather than relying on a shared setup. A test fixture reset would also work, but these are the two spots that call the walkers, and the reset belongs beside the state each test already primes. Nothing else needs to change. With the flag cleared, the existing assertions that the walk produced no errors mean something again.